On the world selector, pressing the U dev key while the last world panel is selected still tries to unlock a "next" world, which does not exist, and the game throws an exception. Also, the current world object is only correct if something outside the selector sets it up before init. The selector should own that state and ignore U on the last panel.

During init the selector sets currentWorldpanelIndex to 0. Because _curWorldIndex is already 0, the setter returns early, so init itself has to set backgroundColor and bgImage.color. currentWorldObject is never set there, so it holds whatever some other setup assigned. The fix is to set it from worldPanels[_curWorldIndex].world beside the colour, and to update the comment about the early return. Any outside code that seeds currentWorldObject, such as the scene builder, can then drop that assignment.

The U handler calls UnLockNextWorld(null) with no check, and on the last panel there is no next world. I could guard inside UnLockNextWorld instead, but other callers may already check bounds. A simpler option is to gate the key itself on currentWorldpanelIndex + 1 < worldPanels.Count. A test should move right, press U, wait, and press U again on the final panel. It should then assert that the index stays at 2 and that no exception appears in the captured log.